On Linux under Mono, several help entry points don't open the help file the way they do on Windows. The Buy Now button on the trial window, the Help buttons on the settings dialogs, and the Index entry of the main window's help menu should all launch the configured help viewer. Today they probably fail because they ask for a topic or index navigation mode that Mono doesn't handle. Each should open cybrhelp.chm from the application folder, at the right topic where there is one, so Linux users can reach the help and buying information.

The button handlers call Help.ShowHelp with HelpNavigator.Topic and a topic name: how_to_buy.htm in the trial form, settings.htm in one dialog, and HELP_TOPIC in another. The help menu's Index handler passes HelpNavigator.Index. The existing test only clicks menu items 0 and 2. It expects one viewer line for the help file and one xdg-open line for the support site, so the Index path and Buy Now are never covered. My guess is that Mono's navigator overloads don't pass the request through to the external viewer. The overload that takes a plain string parameter does reach it, and the viewer gets the file with "::/" and the topic appended.

The fix I prefer is to switch the topic calls to the string overload, which works on both platforms, and leave the topic names as they are. For Index there's no string equivalent, so on PlatformID.Unix I open the file itself. Windows keeps HelpNavigator.Index. I'd rather not wrap every help call in a platform helper, because only Index needs to branch.

The test has to drive the trial window. It appears while CleanManager is being constructed, so I can't keep using TestSupport.newCleaner(). Instead I register a whenShown handler for frmTrial before constructing the manager directly. The handler clicks buttonBuyNow and closes the form. Construction now happens inside the try block, so the cleanup disposes the GUI only when cleaner isn't null. Then I click menu items 0, 1 and 2.

The polling loop (up to 50 tries, 100 ms apart) has to wait for four log lines, not two. I sort with StringComparer.Ordinal so the order is fixed regardless of culture. That puts the two plain viewer lines first, then the one ending in ::/how_to_buy.htm, then xdg-open. I also assert that cybrhelp.chm exists in Application.StartupPath, so a missing file can't quietly hide a bad path. The first three lines are compared exactly and the fourth is checked by prefix. The test doesn't cover the settings dialog buttons, and they still need a look by hand or their own test.